On frmMain, the SMS menu item under the organisation menu is not governed by profile rights the way its neighbours such as Enquiry History and Email are. Users should find it enabled only when their profile grants view rights for SMS. It should still open the send-SMS screen, and the window tests should cover that.

The rights loop in frmMain switches on each right's ID and enables or disables the matching menu item from viewRights. Enquiry_EnquiryHistory (34) and Enquiry_Email (36) each have a case, but nothing handles SMS, so tsmOrg_SMS is probably left in whatever state the designer gives it, whatever the profile says. The constants in modLogin skip 35, which suggests that slot was meant for SMS. I'll add Enquiry_SMS at 35 and a matching case next to the Email one. I'm keeping the same verbose If/Else form as the surrounding cases, not a one-line assignment, so the block stays uniform. Whether 35 matches what the rights table actually stores for SMS still needs a look.

For tests, the WindowTests theory checks, per profile, which frmMain items are enabled and which screen each opens. I'll add tsmOrg_SMS:frmSendSMS to the profile 1 row. That assumes profile 1 holds view rights for SMS, which I should confirm in the test data.